The attribute lookup in the App_OracleCloudInstance data contract, and in its sibling contracts, has a switch over XmlManagedMsg.AttributeEnum. Each switch lists explicit "return null" branches for attribute kinds that make no sense for that member: XmlArray and List on scalar fields, XmlAttribute on fields that are serialised as elements, and XmlAttribute and List at class level. These branches say nothing and hide which attributes actually apply. They should go, and every lookup must return exactly what it returns today, including null for the kinds being dropped.

Right now every field branch in this contract is selected by a case number and then a fieldId check, such as 14102013, 5031834 and 1999609. Each one switches on attributeName and lists nearly every AttributeEnum value. Almost all of them return null. The few real answers are an XmlElementAttribute with Form set to Unqualified on some fields, and an XmlRootAttribute named "App_OracleCloudInstance" with an empty Namespace and IsNullable false at class level. Everything else is filler, and the filler is the same in every member. Every member lists XmlAttribute and List alike. A reader cannot tell which attribute kinds are relevant to which member.

I want to drop only the null branches for attribute kinds that probably cannot apply to the member in question. The plain-value fields lose XmlArray and List. The fields that return an XmlElementAttribute lose XmlAttribute, because a member is serialised as an element or as an attribute, not both. The class-level switch loses XmlAttribute and List. I keep XmlArrayItem, XmlIgnore, SoapIgnore and the other null cases that remain, because cutting those would be a broader rule than this cleanup needs.

The key edge case is what happens when a dropped value reaches a switch. I am relying on the code after each switch to yield null, probably through a default branch or a trailing return null. I still need to check that fallback in every affected method. If any path instead throws or returns something else, removing these cases would change behaviour rather than tidy it.

One branch needs care. The XmlRoot case in the field switches currently sits right before the List case, and each has its own return null. When List goes, XmlRoot must keep its own return null rather than be left empty or fall into the next label. The class-level XmlRoot case must still build the same XmlRootAttribute. The same trimming applies to the sibling contracts, App_GoogleCustomerInfo and App_V2CloudAppsServiceAccounts among them. Their accounts field keeps XmlArray but loses XmlArrayItem and XmlAttribute, next to an XmlElementAttribute named "accounts". Other contracts of this kind probably need the same pass.

A test should go through every fieldId and every AttributeEnum value for these contracts and confirm the results match today's. In particular, each dropped kind on each member must still give null. The XmlElement lookups must still return an Unqualified XmlElementAttribute, named "accounts" where that applies. The class-level XmlRoot lookup must still return "App_OracleCloudInstance" with an empty Namespace and IsNullable false. A round-trip through the XmlSerializer for an instance of each contract would also confirm the XML output is unchanged.